Panels opened with a mask get no mask behaviour today. Clicking outside a dialog or the rune panel does nothing, so users must find a close button. When a panel is opened with a mask, a click on that mask should close the panel. Some callers, such as a static message box, need a mask that ignores clicks.

CreatePannel instantiates the prefab from Resources, pushes it onto m_pannels and returns it. It does nothing with the mask argument. For each masked panel I plan to create a child GameObject named "mask", parent it to the panel, and give it a ComplexBtn whose listener destroys the panel. The fixed name matters because callers can then find it with transform.Find("mask"). ShowMessageBoxStaticMask needs this to call SetIsAble(false) on it, so its box closes only through btn_close. I attach the listener to Object.Destroy(pannel) on that specific panel rather than calling DestroyPannel, because the masked panel may not be the top of the stack by the time the mask is clicked. One open point: the destroyed panel probably stays in m_pannels, and I need to check how DestroyPannel handles a stale entry.

The tests should check three things. Clicking ConfirmBox/mask closes the confirm box and sends no commands. Clicking RunePanel/mask closes the rune panel but leaves the MessageBox open. Clicking the static MessageBox/mask leaves that box shown.